`FINurbCurve3d.CreateFitCurve` does not produce a fitted curve by itself. It returns whatever curve a fit definition has been set up to describe, and tests have to pre-load degree, knots, control points and weights before calling it. The caller's points and tangents have no real effect on the result.

Given a list of points plus start and end tangents, the method should return a curve that:
- passes through every point,
- begins at the first point and ends at the last,
- leaves and arrives along the given tangent directions.

Degenerate input (null, a single point, or points that all coincide) should still return null. Callers depend on the result being an actual fit.

Today `CreateFitCurve` passes the points and end tangents to `FitDefinition`. It then builds a `NurbCurve3d` from the `Degree`, `Knots`, `ControlPoints` and `Weights` held there. The existing test shows the consequence. It sets those statics to a degree-1, two-control-point line and checks that `LastFitPoints` and `LastEndTangent` were recorded. It then resets `ControlPoints` in a `finally` block so other tests are not affected. The curve returned has nothing to do with the geometry passed in; it is whatever the test configured. Two distinct points with zero tangents also come back null, probably because the control points are empty after that reset.

I want `CreateFitCurve` to compute the interpolation itself. My plan is a cubic that interpolates the points with clamped end derivatives, which gives two more control points than fit points. The first interior control point then lies from `points[0]` along the start tangent, and the last interior control point lies before the final point along the end tangent. That layout is what makes the tangent behaviour testable: for four points, `controlPoints[1]` and `controlPoints[4]` are the two I can inspect.

The code also suggests keeping `FitDefinition` and having it do the math. I prefer not to. It is static mutable state that every test has to seed and clean up. Moving the real computation into the method removes that coupling.

Some inputs need care. A null list and a single point must still return null. Coincident points are the subtle case. If I parametrize by chord length, the total length is zero and the parameters divide by zero, so I return null instead of producing NaNs; two identical points must give null. The old null case of two distinct points no longer needs to be null, so that assertion goes. I also deliberately give the start and end tangents different directions, non-aligned with the point data, and use non-planar points. That way a swapped or ignored tangent shows up.

Other pieces move with this. The `FitDefinition` and `AcGePoint3d` aliases in the test file are no longer needed. `FitDefinition` itself is probably unused afterward, but I still need to check other callers before removing it.

The new test should fix four things:
- every input point is within 1e-6 of the curve, checked via `distanceTo`;
- the curve evaluated at `interval.lower` equals the first point;
- the curve evaluated at `interval.upper` equals the last point;
- the normalized direction from the first point to `controlPoints[1]`, and from `controlPoints[4]` to the last point, match the given start and end tangents.